The shared enums and a couple of shared APIs have been renamed and tidied up, and the viewer's inventory code no longer builds against them. It still compares network results and message-box replies using the old all-caps member names. It also calls the gatekeeper's DRS task-completion method and the message-box constructor with their old argument lists. The inventory code should compile against the current shared definitions and behave exactly as before: folder creation, move, rename, asset-reference changes, transfer results, worn-item warnings and trash confirmation all need to keep working.

Right now the inventory response handlers test `resp.ResultCode == Enum_NetworkResponse.SUCCESS` in several places: the create-folder response, the move response (before diffing known entities against the generic ref list), rename, change-asset-ref and `Network_TransferResult`. `TrashInventoryUserReply` bails out unless `e.MessageBoxResult` equals `Enum_MsgBoxResult.YES`. The worn-item warning builds a `Form_MessageBox` with `Enum_MsgBoxButtons.OK` and only three arguments. When the load finishes, the refresh path calls `Manager.Gatekeeper.UniverseDRS_TaskComplete(true)` with a single boolean.

All of these are breakages caused by the shared enum cleanup, not logic faults. The same pass is reaching other viewer areas. Friends moves from `OK`/`Refused` to `Success`/`TargetUserDeclined`. Planet settings moves from `Approved` to `Success`. The input code moves from prefixed names like `MsgBoxButtons_YESNO` and `MsgBoxResult_Yes` to `YesNo` and `Yes`. So the success value is now `Enum_NetworkResponse.Success`, the yes reply is `Enum_MsgBoxResult.Yes`, and the OK-only button set is `Enum_MsgBoxButtons.OkOnly`. The planet settings form already calls the message-box constructor with four arguments, the last being a callback or null. The gatekeeper completion method now expects a second string argument as well.

I want straight renames at every call site. Keeping the old all-caps names as aliases on the enums would be the alternative, but that leaves two spellings for one value and undoes the point of the cleanup. The rest of the viewer is being moved onto the new names anyway. For the worn-item warning I pass `null` as the callback. That box is purely informational and the method returns right after `Show()`, so nothing needs to react to its dismissal. For the completion call I pass `true` with `string.Empty`. The string is probably a status or failure message, and on the success path there is nothing to report. I'll still check what the gatekeeper does with an empty string, so it doesn't show or log a blank message.

A few edge cases need care. The change-asset-ref failure note appends `resp.ResultCode.ToString()`, so the text users see changes whenever failure members are renamed. That is acceptable, but it is a visible difference. The move handler's diff logic only runs on success, so success must keep the same wire value. If the byte value behind `Success` differs from the old `SUCCESS`, every one of these comparisons would quietly take the failure branch. I need to confirm the underlying numeric values line up with what the server sends. The unknown-folder exception and the early return in `TrashInventoryUserReply` keep their conditions; only the member names change.

Beyond this file, the same renames are needed everywhere else that uses these enums. That includes the friends, scene, input and asset upload code, and probably more spots still waiting for a look. Any other caller of `UniverseDRS_TaskComplete` or the three-argument `Form_MessageBox` constructor also needs updating, or the solution won't build.

A test should check that the solution compiles, and then cover behaviour. A `Success` response to a pending folder creation adds the folder with matching timestamps. A non-success result pops the rename and asset-ref failure notes. A partially successful move still marks only the missing entities as failed. Trying to delete a worn item shows an OK-only box and removes nothing. Answering Yes to the trash prompt proceeds, while any other reply leaves inventory untouched.